In the JavaScript interop proxy, the getter branch stores the looked-up script value in a local called getPropertyValue. The name reads like an action rather than a value, which makes the branch harder to follow. It should read clearly, with behaviour left exactly as it is.

The getter branch takes the method name, drops the "get_" prefix to get propertyName, and looks that key up in _jsData through TryGetValue. If the key is found, it returns WrapObject of the value converted to the method's return type. If not, it returns Activator.CreateInstance(returnType) for value types and null for reference types, all wrapped in a ReturnMessage. The out local is named getPropertyValue. That name sounds like a method, or like a value that belongs to the "get_" method, when it really just holds the script property's value. That is the only problem here.

I'm renaming it to propertyValue so it pairs with propertyName. The declaration, the out argument and the WrapObject argument all change together. The name is local to this branch, so nothing outside it is affected. I'm leaving the ternary and the default-value logic alone; restructuring them would widen a purely cosmetic change. No new test is needed, though existing getter tests for both a present and a missing key should still pass.